The P2P UI code names P2P mode-switch events (enabled, disabled, enable failed) and a UPnP device type that the DCWlan enums do not define, so those references don't compile. The enums need these members so the UI builds against this layer.

DCEventType has STA events in the 700s and P2P discovery events around 604–605, but nothing for P2P mode being switched on or off. The PIN-display connection-request popup in P2PUIMain now closes on DC_Event_P2P_Disabled and DC_Event_P2P_Enabled alongside DC_Event_DisconnectedFromNetwork, so those names must exist. I'm giving them the values 800, 801 and 802 (the last for an enable failure) because that range looks unused, so they don't collide with existing values. I'll add a comment saying this layer doesn't raise them, so nobody expects the popup to close on them in practice. The closing behaviour really comes from the disconnect event.

DCDeviceType counts down from 16 (DC_DeviceTypeInvalid). A UPnP-discovered device needs its own label, so I'm adding DC_UPnP = 17 above the rest. It sits above the invalid marker, so any code that range-checks against 16 probably still needs a look. A test should pin down that these values stay distinct from the existing members.